Launching the forms manager on its own opens the manager window directly. Nobody has logged in, so no user is known, no per-user folders are set and the declaration list has nothing to show. Starting the manager by itself should behave like the program's normal start. It should run setup when no taxpayer is stored yet, then ask for the login, and then open the manager listing every declaration of the user who logged in.

Right now the manager's Program.Main enables visual styles and calls Application.Run on a bare GestorFormularios. That skips the startup steps the main program performs, so VariablesGlobales.UsuarioLogueado and the Xpath folder variables stay unset and the grid has no user to load from. I'll reuse the existing dialogs instead of writing a new login path. If UsuariosCp().ExisteContribuyentes() is false, show the Wizard first. Then show Autenticacion. If either dialog doesn't return OK, return without opening the manager. After login I set the user and the two folder paths the way the main window probably does, then call Inicializar with an OpcionFinal whose Descripcion is EstadoFormulario.Todos so every state is listed, and show the manager with MostrarDialogo rather than Application.Run. The project needs references to the Usuarios CP/IU and ControlFacilito.EN namespaces.

The test should run the manager assembly's entry point through ExecuteAssembly. A taxpayer is already persisted and the globals are cleared, so the wizard is skipped. The window watcher should see exactly Autenticacion and then GestorFormularios. When the login window appears, the test fills in the credentials. When the manager appears, it reads the gridView row count. With one Pendiente and one Generado declaration, the count must be 2, which proves Todos covers both states. Afterwards the test removes the user.